In the camera script, the local that holds the follow target's current world position is called `zoomArea` in two places: the start-menu setup and the per-frame follow branch. The name suggests a zoom region, which is wrong. Anyone reading the vertical framing logic or the viewport offset math has to work out that it is just the followed object's position. The FPS display code also builds its text through a pointless temporary variable surrounded by stray blank lines. Please make these parts read clearly. Camera framing and the FPS readout must behave exactly as they do now.

The camera currently reads `m_FollowTarget.position` into a local called `zoomArea` in two places. One is the block that computes and clamps the follow position before the camera returns to the start menu position. The other is the else branch of the follow update. In both places the value is used the same way. It is subtracted from a `ViewportToWorldPoint` result to get `diff`, whose z is zeroed and which then offsets `m_Transform.position`. In the follow branch its y is also compared against `fLimitY` (-2). If y is above that limit, and the frog has neither `m_GoldenWings` nor `m_InCave`, `m_CurFrogPosInCamSpace.y` rises by 0.05 per unit above the limit, capped at 0.7. Nothing zoom-related touches this variable, so the name is simply misleading.

I'm renaming it to `followPos` in both scopes. That says what the value is and where it comes from. I considered dropping the local and reading `m_FollowTarget.position` at each use. In the follow branch, though, the value is used several times, and the camera transform may be touched in between. Keeping one snapshot per scope preserves the current behaviour exactly, with no chance of reading a moved position. Each local lives in its own block, so the two identical names cannot clash. I need to catch every reference in the follow branch: the `fLimitY` condition, the y offset calculation and the final `diff`. Otherwise it won't compile, which at least makes a miss obvious.

For the FPS counter, the code formats `fFps` with `{0:F2} FPS ` into a local named `format` and then assigns it to `m_FPSText.text`. I'm assigning the formatted string directly and dropping the blank lines. The format string and the resetting of `timeleft` and `accum` stay as they are, so the displayed text is unchanged.

This is a pure rename plus an inline, so no other code needs to change. Because no other file refers to these locals, nothing outside needs updating. A test, or a manual check in play mode, should pin down two things. First, the frog's screen placement at the start menu and during play above and below y = -2, including the 0.7 cap and the golden wings and cave exclusions, should be the same as before. Second, the FPS label should still show two decimals followed by " FPS ".